The login input tool checks whether the message field is taking input through an enum nested in the login form. Every other input area uses the shared keyboard state. The login form should use that same state, keeping its own word for "enabled", so that all input states agree.

Today `LoginInputTool` compares `_loginInputForm.InputMessage.GetInputState ()` with `UIFormLoginInput.UIInputMessageButton.State.Enabled` in two places. After applying params it turns on the cursor when that comparison holds, and in the method that plays the "text_output" sound it returns early. `Keyboard.State` already carries each area's own names as aliases of `dontwork` and `work`, and the `State` global alias points at it. The login vocabulary is the one missing. I will add `Enabled = work` to that enum and compare against `State.Enabled`. I could write `State.work` or `State.Active` instead, but keeping the login form's own word follows how the other names were folded in. I will also move the enum into a partial `Keyboard` file together with the global usings, so the shared definitions live on their own.

`GetInputState` probably has to return `Keyboard.State` now, and any other user of the nested enum still needs a look. Since `Enabled` shares its value with `Active` and `READ_NOW`, a switch over the enum must not list both. A test should check that the cursor turns on and that the early return happens when the state is `work`.